The routine that copies a table between absolute and relative form wraps its whole body in a try block whose only handler catches Exception and rethrows it unchanged. The wrapper does nothing, adds a level of nesting to the column and row loops, and makes readers look for error handling that isn't there. I'd like it gone so the conversion logic is easier to read and review. Behaviour must not change: the same values are written, the same exceptions reach callers, and the work still runs under TableUpdateLock.

Inside the lock on TableUpdateLock, the method computes isToRelative from whether the destination is Relative. It collects the non-deleted source rows, then goes column by column. For each column it restarts origin from _mapIndexToOrigin and walks the rows, using FindDestinationRow to find the target row. For XColumn and YColumn it turns a non-null value into a difference from the running origin, or a sum with it, and then moves origin forward to the last absolute value. Nulls and all other columns are copied as they are. All of this sits in a try whose catch (Exception) only does a bare throw.

A bare throw keeps the original stack trace, so the handler changes nothing about what callers see. It is plain noise: one extra indentation level over the nested loops, and a hint that something is being handled when nothing is. The simplest fix is to delete the try/catch and lift the body up one level with no other edits. I considered other ways the code seems to invite, such as wrapping the exception with context or logging it in the catch. Each of those changes observable behaviour and is a separate decision, so I'm leaving them out. I'm also keeping the statement inside the lock. The lock's release on an exception does not depend on the try, because lock already unwinds itself.

No edge case changes. Deleted rows are still skipped before indexing, origin still resets for every column, null X or Y cells still leave origin unchanged, and currentTo still advances once per source row. An exception from FindDestinationRow, GetDoubleOrNull, or an index out of range on to.Rows still reaches the caller as the same type with the same trace. The comments move with their code unchanged. Nothing outside this method should need changing, though a quick search for similar catch-and-rethrow blocks elsewhere in the class is probably worth doing separately.

Tests should fix the conversion results so the reshuffle is shown to be behaviour-neutral. For example, origin 10 with absolute values 12 and 15 should become relative 2 and 3, and converting back should restore the absolutes. A null X or Y cell in the middle should be copied as null while the following row still uses the last absolute value. Deleted source rows should be ignored. Non-coordinate columns should be copied verbatim. A test that forces an exception should confirm the same exception type still reaches the caller.